The menu highlighting and breadcrumb are wrong on two delivery pages. The route-changes page (CambiosRepartos) marks "search clients" as the current option, and the route-planning page marks "route changes". Each page should highlight its own menu option so users can see where they are.

Right now CambiosRepartos sets CodigoOpcionSeleccionada and CodigosOpcionNavegacion to "CLIENTES_BUSCAR". PlanificarRepartos sets them to "REPARTOS_CAMBIOS", the code that belongs to CambiosRepartos. It looks like the codes were copied from a neighbouring action and never updated. As a result the layout probably highlights the wrong menu entry and builds a misleading breadcrumb. The fix is to give each action its own code: "REPARTOS_CAMBIOS" for CambiosRepartos and "REPARTOS_PLANIF" for PlanificarRepartos. The planning code already appears in that action's TokenValidation attribute, so the highlighted option and the permission check end up using the same code.

I keep "HOME" as the first entry in each navigation array and change nothing else in the actions. I should still check that "REPARTOS_CAMBIOS" exists as a menu code, because otherwise the navigation may render without a selection. A test should load each action and assert the selected option and the breadcrumb codes it sets.